The driver has no way to see which custom dev actions HApi currently holds. After calling AddCustomDevAction or RemoveCustomDevAction through the driver, nothing can be checked. A driver command is needed that prints the names of the registered dev actions, so tests can confirm that adding and removing them works.

Right now the driver's command switch handles hapi, which calls an HApi method on the main loop and prints its return value, and exists, which reports whether GameObject.Find finds an object. Neither can reach the dev custom actions model that HApi keeps internally. AddCustomDevAction probably returns nothing useful, so "hapi" cannot show its effect. The model sits in a non-public static field, devCustomActionsModel. I will reach it by reflection, cast it to IDevCustomActionsModel, and print the keys of GetCustomActions() joined with ", " after the prefix "Dev actions: ".

This means importing CalsaLio.Development.API and adding a line for the new command to the header comment. Reflection is already imported. If the field is renamed, the command throws; that is acceptable for a test driver, though the exact field name still needs checking against HApi. The test should add Heal and Win, then remove Heal, and expect "Dev actions: Heal, Win" followed by "Dev actions: Win". That pins down both the key order and the removal.